The return-ticket voucher popup shows the return time as the server sends it, which is UTC. Users outside UTC see a time that is off by their offset, so the voucher appears to record a refund at the wrong hour, sometimes on the wrong day. The popup should show the return time in the device's local time, keeping the same format, and it must still build and open correctly.

Today the constructor formats ngayTra with "HH:mm dd/MM/yyyy" and no conversion, so the label shows the server's UTC value. The server sends its other times in UTC too, so the fix is to convert to local time before formatting, at this one spot. I won't touch the format string: "/" and ":" still follow the current culture's separators, as the existing comment says. There is an edge case. If ngayTra is a DateTime, ToLocalTime treats an Unspecified kind as UTC, which matches the server. But a value that was already deserialized as Local would not be shifted. That is probably correct, but the deserialization path still needs a look.

The other partial of this popup now builds its layout in code. Its InitializeComponent assigns chungtutrave = this and creates lvVeTra, the spans and the labels. It has also lost its own constructor, which read the voucher from Barrel. The named views therefore need declaring as fields somewhere, and I declare them here. That requires the Rg.Plugins.Popup.Pages using for PopupPage. Span is the type for lblMaBBTraVe, lblNguoiTra and lblNgayTra, and Label for the rest. A test should pin a fixed UTC instant under a non-UTC time zone and check that the label shows the shifted hour and date. It should also check a time near midnight, where the day changes.